A category's maximum grease shot setting is lost when category details are loaded from the database. Only the maximum grease quantity is read back, so the shot limit never reaches the category after a reload. It should be read wherever the other grease limits are read.

In this reader, each category detail row is mapped field by field. It fills MaxGreaseQty from max_grease_qty when the column is not empty, and then moves on to stop_at_max_grease, which is only read from version 11 onward. Nothing reads max_grease_shot, so CategoryDetail.MaxGreaseShot keeps its default even when a value is stored. I will add the same guarded read right after max_grease_qty, using the same empty-string check and Convert.ToInt32, so that a null or blank column leaves the property untouched.

The other readers that map category details need the same addition, so every load path agrees. I should check whether the version gating around this block covers handheld files that may lack the max_grease_shot column. If the column is missing, the lookup would probably throw rather than return an empty string. I am also removing some using directives that look unused, though the build has to confirm that. A test should save a category with a nonzero shot limit, reload it, and assert that MaxGreaseShot matches. It should also check that a blank column leaves the default in place.